The top-bar placement of the Discord and Website buttons has no test. The Discord button should show beside Website only for an absolute https link, and Website should take Discord's slot otherwise. Add a test that pins this layout so a regression is caught.

The launcher form sets discord.Visible from a check that the DiscordUrl parses as an absolute Uri with the https scheme. When that check fails it moves website.Left to 841, which is probably the slot Discord would hold. Nothing in StartTests checks the result. The driver is gaining Place(button), which reports a control's left edge or "hidden". With that, I can write a theory here that writes play.ini with a DiscordUrl, starts the client, waits for the window, and asserts where both buttons stand.

Two cases cover the rule. An https link should leave Website at 744 and Discord at 841. A plain http link on the same host should hide Discord and move Website to 841. Using the same address with only the scheme changed keeps the test about the scheme alone. I compare strings from Place rather than reading Visible directly, so one assertion per button covers both position and visibility.